When a player removes a slot and no other slot is downloaded, that slot should show Unlock again at the next start of the game, not come back as downloaded. This case needs a test so the behaviour is kept across restarts.

The existing lobby event tests already drive a server run with a script, remove slots and check on disk that the asset bundle for sp is gone. What nothing pins down is the state after a restart when the removed slot was the only downloaded one. That edge case matters because an empty downloaded set is probably easy to confuse with "nothing recorded yet", and the next start could then treat sp as downloaded again. Whether the current code handles this still needs a look; the test settles it either way.

I use GAME_BUILT_IN_SLOTS set to "none" so no built-in slot counts as downloaded. In one run, with a fresh data directory from PlayerRun.NewDataDir, I unlock sp, wait, hold MachineBT for 4 and press BT_Remove on the RemoveSlot pop-up. A second run on the same data directory lets the guest sign in by itself, waits, and screens sp/Status. The test asserts that the Status screen text contains the Unlock button, after stripping carriage returns.